Several view-model expressions carry casts that add nothing: the compiler already infers the same types without them. They clutter the code and trigger redundant-cast warnings. Remove them so the code reads cleanly, with no change in behaviour or saved data.

When the grid's slot overrides are saved, each entry maps to either a null server key paired with Guid.Empty (an emptied slot) or the result of LidOf. Today the null is written as (string?)null inside the tuple literal. That cast is not needed. The other branch, LidOf(s.Value), already gives the conditional its type, and the literal (ServerKey: null, CameraId: Guid.Empty) converts to that tuple type. The null becomes a string? and the dictionary's value type stays the same. I want to drop the cast rather than restructure the lambda, because the ternary and its comment still read well. The same kind of cast sits in the demand computation on the home view, as (IEnumerable<Guid>), and in the camera-order swap, as (int)p.Channel. Those come out at the same time, and other files probably get the same cleanup.

This should change nothing at runtime. I need to confirm it compiles under the project's language version, since target-typed conditionals and tuple conversions depend on it. I also need to confirm that LidOf's element names probably match ServerKey and CameraId, so no tuple-name warning appears. A test should show that an emptied slot still saves with a null server key and Guid.Empty, and that overridden slots still save their LidOf value.